Several helpers in the type-inference utilities can only be called as plain static calls, so call sites cannot chain them off a value. Enumerating a single value and walking an object's base chain are examples. There is also no short way to convert a value to a target type when that type may be an enum, and no one-call null guard on a value. A type switch needs its subject wrapped in a cached item first, and must always be given a default result. The wanted outcome is fluent calls on the value itself, enum-aware conversion, and optional defaults, all giving the same results as today.

Today `Enumerate` and `GetBase` take their subject as an ordinary first parameter, so callers must write the static call instead of chaining off the value. The value-typed `TypeSwitch` that returns a result works only on a `TypeInference.CachedItem<TTest>` and requires an explicit `@default`. Callers who already hold the object have to wrap it before switching. Most of this is missing convenience rather than a bug, so I want to keep the semantics of the existing methods exactly as they are and only change how they can be called.

The least invasive route is to add `this` to the existing parameters and give `@default` a `default(TResult)` fallback. I then add `TypeSwitch` overloads that take the subject directly and build the same `TypeSwitcher` types. The single-type-parameter `TypeSwitcher<TTest>` constructor still needs a look to confirm it accepts a bare value. For the null guard I delegate to `Checker.ArgumentNotNull` with an extra argument of 2. That argument probably adjusts which caller frame gets reported, so I need to confirm what that parameter means before relying on it. For conversion, `Convert.ChangeType` does not produce enums, so enum targets go through `Enum.ToObject` from the underlying value, and everything else goes through `ChangeType`.

There are a few edge cases. A call on a `CachedItem<X>` could match both the cached-item overload and the new plain-value overload with `TTest = CachedItem<X>`. Overload resolution should prefer the more specific `CachedItem<TTest>` parameter, and a test must pin that down. `Enum.ToObject` throws for values that are not integral or enum. `ChangeType` with null works only for reference targets. Making `Enumerate` an extension on an unconstrained `TSource` puts it on every value. That is acceptable, but it may collide with similarly named extensions elsewhere, which is worth a check.

Tests should cover these cases:
- an int and a long converting to an enum member, and a string converting to int;
- the null guard throwing for null and passing otherwise;
- a plain-value switch matching the right branch;
- a result switch called without a default returning `default(TResult)`;
- a cached-item switch still binding to the cached-item overload;
- `GetBase` and `Enumerate` called in extension form returning what the static form returned.